In the street dialog, picking a choice that carries liking data can crash with a null dereference when no non-protagonist portrait has been shown in the middle slot yet. Choosing an option should never fail, and liking should only be scored against a character actually on screen.

When a choice is made, the page parses `mchoice.Liking` and, if `mRoleImageGeDir` contains the `ShowTypeEm.Mid` key, reads `mRoleDressAttr.RoleID` from that slot to score liking. The comment there admits that `mRoleDressAttr` is only set after a non-protagonist portrait has been shown in that slot. The Mid entry is probably created up front, so the `ContainsKey` guard is nearly always true and does not tell me whether the slot holds a role. That is why the dereference fails.

The better guard is the slot's own `isShow` flag. It says a portrait is currently displayed in Mid, and that is exactly the condition under which `RoleID` means something. I need to confirm that `isShow` is only true when `mRoleDressAttr` has been assigned, and that Mid is always present in the dictionary, since indexing it directly would throw if it were missing. I will update the comment to match.

A test should pick a choice with liking data while the Mid slot is empty and expect no exception. It should also check that with a portrait shown in Mid, scores are built for that slot's `RoleID`.